A few local names in the DICOM helper code are misleading. In the C-FIND patient handler, a single patient object is held in a variable with a plural name. SendCGetRequestAsync takes an integer user identifier under a parameter named as if it were a user object. The S3 upload path keeps the user-prefixed object key in a variable with a meaningless name. Each name should say what it holds, so the code reads correctly. Behaviour must not change.

Three names in this file say the wrong thing about what they hold. In the patient-level response handler, each response that has a non-blank PatientID builds one DicomPatient and adds it to the Patients collection, but the local is called `patients`. Sitting next to `Patients`, it reads as if a list is being added to a list. In SendCGetRequestAsync, the int parameter `user` is passed straight to SetupCStoreRequestHandler. Other methods here call the same value `userId`, and `user` suggests an object. In the file-upload overload, `key1` is the result of joining the user id and the key, and it becomes the S3 object key. The comment beside it already explains that the temp path uses the unprefixed key. That makes `key1` worse than vague, because it hides which of the two keys goes to S3.

I pick `patient`, `userId` and `objectKey`. Each matches its role and the terms the file already uses. `objectKey` also keeps the prefixed value clearly apart from `key`, which the temp file path still relies on. I leave the methods' logic, the arguments to S3.UploadFileAsync, and the argument order unchanged.

Renaming a parameter can break callers that pass it by name, such as `user:`. I still need to search the project for any named-argument use of SendCGetRequestAsync. The two locals cannot be seen outside their methods. Because behaviour is unchanged, the existing tests should be enough. The main thing to pin down is that the S3 upload still receives the user-prefixed key and not the bare one.